When an answer term has no sign and a root of 1, so it is really just the number soto over sita, it is not folded and reduced the way signed terms are. It should be, and should give a correct, reduced answer such as 3/2 for 6/4.

In the naka = 1 branch, Select Case fugo adds soto into bb only for fugo 1 and subtracts it for fugo 2. For fugo 0 nothing is folded, yet the comment says soto is then zeroed, so the value is probably lost unless the later special case catches it. That case only fires when bb = 0 and sita = 1, drawing rsoto on its own. So something like soto 6 over sita 4 with no sign probably is not reduced or drawn correctly. The other forms fix the same routine by treating fugo 0 like fugo 1, and the ruto1 summary now says "fugo 0, 1 or 2".

I'll make Case 0, 1 add soto into bb, so the unsigned term goes through the same reduction of bb over sita. That is better than widening the rsoto special case, which only handles sita = 1. The rsoto branch then mostly goes unused, because bb is nonzero after the fold, so I'll cut its comment's "soto 5 gives 5" example. A test should check that fugo 0, naka 1, soto 6, sita 4 draws 3/2, and that soto 5, sita 1 still draws 5.